The host's hello call (method 504) has no request message to send, so a host cannot announce itself: its cluster access key, development-server flag, ports, machine name, version, machine id and hardware details (OS, CPU, cores, address width, clock speed, RAM size and speed). The resource-limits message has properties from MaxCPU to MaxCacheItems, but it cannot be written to or read from the wire. Both need to encode and decode in the library's usual wire format, with the field numbers the server expects, so the hello and the limits can actually travel.

Right now the resource-limits class is little more than a property bag. It has sixteen properties, MaxCPU through MaxCacheItems, each backed by a private field, with MaxCPUTime a long and the rest uint. It has no Serialize, Deserialize or CalculateSize, so it cannot meet the IProtoMessage contract the way ResourceStat and the other messages here do. The hello request is worse off: there is no class for it at all. ServerCallerBase copies the host's fields in a fixed order, and the hello message should take field numbers 1 to 14 in that same order.

I'll write both by hand in the pattern every other message here follows, PlayerIOError being one example. Serialize writes a tag and a value for each field only when the value is set: a non-null string, a true bool, a non-zero number. Deserialize loops on ReadHeader, switches on the field number, checks the wire type, and passes unknown fields to reader.Skip. CalculateSize returns the cached size when the sizeCacheId matches the last pass, and otherwise sums the tag and value sizes from WireSize. I could also have made the encoding generic, driven by reflection or attributes, but nothing else in the library works that way. The hand-written shape keeps the sizing pass and the writer tied together field for field, and WireSize's helpers are built to match what the writer emits.

The hello class holds a string ClusterAccessKey, a bool IsDevelopmentServer, a List<int> Ports, four strings (MachineName, Version, MachineId, os), a string cpu, and six uints for the CPU and RAM figures. Ports is repeated and I write it unpacked, one tag 3 with a Varint per element. The decoder accepts field 3 only as a Varint and creates the list the first time it sees one. A packed encoding from the other side would raise InvalidWireTypeException, so the sender has to stay unpacked. For sizes, GetInt32Size sign-extends a negative int to ten bytes, the same as WriteInt32, so even a nonsense negative port keeps the size and the bytes in agreement. MaxCPUTime uses WriteInt64 and GetInt64Size, and its zero check is 0L.

Because zero values are skipped, a message with every field at its default encodes to no bytes, and decoding it gives back the defaults. That also means an explicit false, zero or empty list cannot be told apart from "not set". That matches how the other messages here behave. A null string and an absent list are both skipped. An empty string is not null, so it is still written with a zero length.

CalculateSize in the limits class reads cachedSizeId and cachedSize, and I don't declare those in the part of the class I'm editing. I need to confirm that another part of this partial class declares them; if not, I add them. The hello class declares its own pair. Whatever code actually sends 504 has to build the hello object and fill it from ServerCallerBase's fields, and that still needs a look.

Tests should round-trip both messages with every field set and check each value survives. They should check that an all-default instance writes zero bytes, and that CalculateSize equals the number of bytes Serialize writes, including for a negative port and a large MaxCPUTime. They should also cover an unknown field being skipped, a wrong wire type on a known field throwing InvalidWireTypeException with that field's number, and Ports keeping its order across several elements.